On the device screen, switching voltage measurement off (to current) and back on does not reliably keep the range each mode was set to. Each measurement mode should remember its own range, so returning to voltage restores the range the user had chosen there.

Today the test that switches enableVoltageMeasurement off and on only checks the mode number ("mode=1", then "mode=0"), the "A measurement" text and the 0.25 A value. It never checks the range, so a range carried over from voltage into current, or lost on the way back, goes unnoticed. Probably the range is held as a single setting shared by both modes rather than one per mode. I still need to look at where the screen handles the switch and store or restore a range per mode there, rather than clamping or resetting one shared range on every toggle.

For the test, I first change the voltage range with "swipe down". I expect that to move it to range 1, but I need to confirm that. Then current mode must show "mode=1 range=0", and switching voltage back on must show "mode=0 range=1". That pins the memory in both directions. The existing value and "A measurement" checks stay as they are.